The equipment-card grid (GridKartySprzetu) and the road-card grid (GridKartyDrogowe) both name their filter controls as if they were copied from a contractor/status screen. The equipment or vehicle lookup is called kontrahenciSearch, and the month selector is called statusComboBox. Anyone reading the code or writing UI tests has to know that "status" means month and "kontrahenci" means the equipment or vehicle. The controls, their handlers and the related locals should be named after what they actually filter. The UI tests that look controls up by name should follow, so that they stay readable and keep passing.

Today GridKartySprzetu holds a SearchLookUpEdit called kontrahenciSearch. FillFilter gives it the SprzetDto list as its data source, and FilterGrid reads its EditValue as an id. The same form has a ComboBoxEdit called statusComboBox, which is filled from the Miesiac enum. Its comment says index 0 is the all-months entry, so each other index equals the month number. FilterGrid reads it into selectedStatus and the lookup into selectedKontrahent. GridKartyDrogowe follows the same pattern over SamochodDto. The behaviour is correct, but the names describe neither the control nor the data, probably because the code was carried over from a contractor list.

I'm going for a pure rename. Nothing about filtering changes. The lookup becomes sprzetSearch on the equipment grid and samochodSearch on the road-card grid, and the month combo becomes miesiacComboBox on both. The EditValueChanged handlers, the locals in FilterGrid and the equipment grid's kartaDrogowaBindingSource (which becomes kartaSprzetuBindingSource) follow suit. I could add comments explaining the old names instead, but the tests address controls by string name through Ui.Get. A real rename makes those lookups self-explanatory, and comments would leave the confusion in every call site.

The risky part is that designer wiring and the tests refer to these names as strings or generated code. The designer files need the field declarations, the Name properties and the event subscriptions for the renamed handlers updated. If the Name property is missed, Ui.Get would fail to find the control. If a subscription is missed, either the build breaks or filtering stops reacting. I'll check every designer reference to the old names in both grids. I'll also keep the index semantics intact: SelectedIndex 0 still means all months, and the default still falls back to DateTime.Now.Month when the index is 0 or below.

In the equipment-card tests, every Ui.Get lookup of "kontrahenciSearch" becomes "sprzetSearch" and every "statusComboBox" becomes "miesiacComboBox". That covers the filtering test, the test that sets SelectedIndex to 0 before the bar button, and the two tests that pick the koparka before opening KartaSrzetuForm. The road-card tests get "samochodSearch" and "miesiacComboBox" in the same way. The existing assertions already fix the behaviour I need to preserve. Choosing the equipment narrows the rows to that item. Index 0 shows every month of the selected year. Switching rokComboBox to the previous year shows only that year's card. If the tests pass unchanged apart from the names, the rename kept the wiring intact.